The job tests keep their own private helpers for setting up common game states. One brings a launch to a finished run, one finds the oxygen tank, and the dive into the underwater level is spelled out inline. A new set of rule tests is coming that needs the same setups. If each test class copies these steps, the copies will drift apart, and a change to how a run ends or how the dive is reached would have to be fixed in several places. The setups should live in one shared place that any test class can use, with the job tests behaving exactly as before.

Right now JobTests has a static Dead helper. It builds a Launch from the given prefs, or from Launch.Trained when none are given, calls Start, and runs until ScoreManager.Alive is false, with a 10-second limit. The restart, store, sharing, rating and screenshot tests all call it. The underwater test does its own dive. It places the spawner's WaterTrampolinePrefab at the origin, waits up to 5 seconds for TrampolineSpawner.CurrentGameState to become Underwater, waits up to 2 seconds to see "show Underwater(Clone)", and then clicks "Underwater". There is also a TankOf helper that reads OxygenTank off the TrampolineSpawner. It is only used as the fallback when GameObject.Find("OxygenTank") comes back null.

The need is reuse. I'm about to add a RuleTests class that covers the rules and branches under these jobs. It will probably want a dead launch, and maybe the dive. Private statics on JobTests can't be reached from there, and copying them is exactly what I want to avoid. Launch is already the shared harness: it has Start, RunUntil, Place, Click, Saw, Find and Player. So these setups belong there too.

Dead goes onto Launch as a public static factory, and its body stays the same. Inside the class it can refer to Trained directly. Dive becomes an instance method, because it works on an existing game through Place, RunUntil, Saw and Click. Each call site then turns into one line: Launch.Dead(...) or game.Dive(). The prefs overload carries over unchanged, so the call that passes the five-launch tutorial flags behaves as it did. I could have put these in a separate static helper class. But Launch already owns the other game-driving verbs, and keeping everything on one type makes the tests read the same way.

The TankOf fallback is odd. GameObject.Find only returns active objects, and the test calls tank.SetActive(true) on the very next line. That suggests the tank is usually inactive at that point, so Find probably returns null and the fallback does the real work. I'd rather get the tank from TrampolineSpawner.OxygenTank every time. That always gives the same reference whether it is active or not, and it removes a helper that only existed for one line. It does change behaviour in one case. If some other active object named "OxygenTank" exists, the old code would pick that one and the new code won't. That seems like the right direction, since the test means the spawner's tank.

Nothing else in the call sites needs to change. The waits and timeouts move over exactly as they are: 10 seconds for death, 5 for the state change, 2 for the overlay. So timing-sensitive tests should see identical frames. I should check that nothing else in JobTests still refers to the removed Dead or TankOf. I also need to add a short summary comment to each new Launch member, matching the style of the existing members.

No new assertions are needed for this refactor. The existing job tests are the guard. The underwater test still needs to find WaterPrince started with oxygen, and the camera still needs to be below -10 after Dive. The restart test still needs the player back at its start position, and the rating path still needs "show RateButton" after four prior launches. If those pass unchanged, the move kept the behaviour. The new RuleTests can then build on the same helpers.